The stream filters (transfer encoders, the socket stream and others) each reach their wrapped stream in their own way, so adding new filters such as delimiter replacement means repeating the same plumbing. Every filter should wrap its inner stream the same way, with encoding behaviour unchanged.

Today this encoder reads from and writes to a protected innerStream field. Read loops while count is above zero. It returns what it has once the inner stream is a FileStream that can no longer read, or once a read returns 0. On the write side, the buffered base64 characters are decoded with Convert.FromBase64CharArray and the bytes are written to innerStream. The other filters are moving onto a common delegating base that exposes the wrapped stream as InnerStream. The socket stream, for example, stops going through its own ci member. So this file has to follow along, or it will not compile once the old field goes away. Probably its base class also changes to the new content-encoding base, and that still needs a check.

The change here is mechanical: every innerStream access becomes InnerStream, and the logic stays exactly as it is. I am not adding a local copy of the stream. Keeping one access point means any later wrapping or replacing of the inner stream is seen everywhere. The quoted-printable and uuencode filters need the same rename. Tests should confirm two things. First, a base64 round trip gives identical bytes. Second, reading over a FileStream that has lost CanRead stops early and returns the bytes counted so far.